The tag-value enumeration used across the content code has moved to a consistent TAG_-prefixed naming (title, artist, album, track, comment, extended text, setup info and so on), but the routine that turns a tag value and tag version into its frame identifier bytes still refers to the old member names, so the project no longer builds. Bring that routine onto the current names while keeping every identifier it emits exactly as it is today, for ID3v1, ID3v2.2, v2.3 and v2.4 as well as the private DDJ/ frames, so tags already written on devices stay readable.

This function takes a TagValue and the tag's major and minor version and returns the ASCII bytes of the frame identifier. For major version 1 it returns field names such as "NAME", "ARTIST" and "TRACK". For versions 2, 3 and 4 it returns the ID3v2 frame IDs: three-letter ones for v2.2 and four-letter ones for v2.3 and v2.4. After the version switch it handles the private DDJ frames: two fixed byte arrays, the "DDJ/L1AT"–"DDJ/L2BT" timing frames, "DDJ/CUET", the two "DDJ/L…AP" preview frames and "DDJ/STUP". Anything unmatched returns null.

What is failing is that the enum members it names, like SONGNAME, ARTISTNAME, YEARMON, TXXX, UUID, LEFTAUDIO and SAMPLINGTUPLE, are no longer the names the rest of the code uses. The reverse lookup that reads "DDJ/STUP" now returns TagValue.TAG_SETUPINFO, and Content now uses MediaType.MT_FAIL and TagType.TT_NONE, TT_ID3 and TT_RIFF. So the enumeration has probably been reshaped to a TAG_ scheme, and this switch has to follow it or it will not compile.

I am renaming the labels one for one and leaving the bodies alone. I could add aliases to the enum so the old names keep compiling, but that would leave two vocabularies for the same value, and the reverse lookup already uses the new names. The only real work is making each pairing line up: SONGNAME becomes TAG_TITLE, ARTISTNAME becomes TAG_ARTIST, ALBUMNAME becomes TAG_ALBUM, YEARMON becomes TAG_RECYEAR, TRACKNO becomes TAG_TRACK, and TXXX becomes TAG_EXTEND. In the DDJ block, VERSION becomes TAG_VERINFO, UUID becomes TAG_DURATION, the left and right audio and beat values become TAG_A1TIME, TAG_A2TIME, TAG_B1TIME and TAG_B2TIME, CUECURRENT becomes TAG_CUETIME, the two preview values become TAG_PBPMA1 and TAG_PBPMA2, and SAMPLINGTUPLE becomes TAG_SETUPINFO. It is not clear why the member formerly called UUID now carries a duration name. What matters is that it keeps returning the same byte array, and I will check that the reverse lookup maps those bytes back to TAG_DURATION.

I have to keep the small asymmetries exactly as they are. In the v1 branch, recording year and BPM fall through together to break, so the function ends up returning null for them. In v2.2 and v2.3, TAG_RECYEAR breaks while TAG_YEAR returns "TYE" or "TYER". In v2.4 it is the other way round: TAG_YEAR breaks and TAG_RECYEAR returns "TDRC". TAG_AENC and TAG_EXTEND have no v1 mapping. Swapping any of these labels by mistake would still compile, so I need to check them by eye. The two DDJ byte arrays stay byte-for-byte the same.

Other places still need a look. Every consumer of TagValue, including the reverse frame-ID lookup and the tag read and write code in Content, needs to use the new names. I also need to confirm the enum has no leftover old members that could hide a mismatch. The content loader sets tagType to TT_ID3 or TT_RIFF, and that decides which ID3Tag version ends up passed here.

A test should call this function for every TagValue under tag versions 1, 2.2, 2.3 and 2.4 and assert that the bytes are the same as before, including null for the deliberate gaps such as TAG_YEAR under v2.4 and TAG_BPM under v1. It should also round-trip every DDJ/ identifier through the reverse lookup to confirm it resolves to the same TagValue, with "DDJ/STUP" coming back as TAG_SETUPINFO.